The AI physics class for the helicopter carries local names that say nothing about their role. In rotateHeliZ and its Y-axis counterpart, the per-frame cap and the actual rotation step are called delta and delta2. The U-turn request method fctMakeDemiTour takes a bare int named i, though that value is the turn direction. This makes the smoothing and clamping logic harder to read and review. The wanted outcome is clearer, role-describing names throughout these methods, with behaviour left exactly as it is today. The renaming is part of a wider tidy-up across other scripts.

Both rotation helpers work the same way. Each takes the absolute gap between the goal angle and the current angle. It computes a ceiling from MAX_ACCROTATION_HELIZ or MAX_ACCROTATION_HELIY times the frame time, and a proportional step of gap times frame time times 1.5. The step is clamped to the ceiling, and the current angle then moves toward the goal by that step. It only moves up while the angle is below MAX_ROTATION_Z or MAX_ROTATION_Y, and only moves down while it is above the negative of that bound. With the names delta and delta2, a reader has to work out which one is the limit and which is the amount applied. I will call them maxStep and step, so the clamp reads as what it is.

fctMakeDemiTour(int i) stores its argument in makeDemiTour and sets goalRotHeliY to 30 times that value. So the argument acts as a signed direction, and I will rename it sens to match the French naming already used for makeDemiTour and demiTourCount. The summary comment about ignoring a request while a U-turn is running stays accurate. The guard on makeDemiTour being zero is untouched. Callers pass the value by position, so renaming the parameter cannot break them unless some caller uses a named argument. I will check that with a quick search.

I am deliberately not merging the two rotate functions into one shared helper, even though they are nearly identical. Doing so would mean passing the current angle and the limits around and changing how rotHeliZ and rotHeliY are updated. That is a behavioural surface I don't want to touch in a naming pass. The comparisons also stay exactly as they are, including the strict less-than and greater-than checks against the bounds. That means an angle can still overshoot a bound by one step, and the renaming does not change this.

Nothing else in the class depends on these local names. Other scripts are getting similar renames in the same sweep. A test would only need to confirm that, for a given goal, current angle and frame time, the returned angle is unchanged. It should also confirm that a U-turn request still sets goalRotHeliY to plus or minus 30 and is ignored while one is already in progress.